The class clsMELVIFEN_Imp_OrdenSalida is spread over several files, but some of those files declare it as a plain class. Several of them also repeat the same private fields and helper. The project should compile with one shared class, built from all of its parts, so that every client import routine stays reachable.

Several source files each declare clsMELVIFEN_Imp_OrdenSalida deriving from clsMELVIFEN_ClaseBase_Importacion. Some already say partial, and others, including this one with OrdenSalidaELVERIX, do not. A non-partial declaration of the same type alongside others cannot compile. Once all parts are partial, the members repeated in each file collide. These are oData, str_cnx, and in one file CorreoDestinatario, plus the private static EscaparSql that several files copy word for word. So I make every declaration partial and drop the duplicates here. The fields and one EscaparSql then have to live in exactly one part, which still needs confirming. Another part already defines a TextoSql helper, which I leave alone.

I am not renaming the class per client, because callers probably reference clsMELVIFEN_Imp_OrdenSalida directly. Next, I need to check that no two parts define methods with the same signature. I also need to check that the surviving oData and str_cnx have the same types and initialization every part expects. A clean build of the whole project is the test that matters. After that, a smoke run of OrdenSalidaELVERIX should confirm that it still escapes quotes through the shared EscaparSql.